On Mono, the application keeps running after the user closes the main MDI window. The start form is never closed, so the process hangs around with nothing visible on screen. Closing the main window should end the application on Mono, just as it already does on Windows.

In Form_Start, each path that opens the main window calls MDIParent1.ShowDialog() and then does nothing more. That covers the path after a successful login, the branch that goes straight to MDIParent1, and the branch that first hides the start form. The start form probably relies on MDIParent1 calling Form_Start.Close() when it shuts down. On Mono, a form that is disabled by an open modal dialog ignores Close, so that request is lost. The start form stays alive but hidden, and the application never exits.

The simplest fix is for the start form to close itself right after ShowDialog returns. ShowDialog blocks until the main window closes, so calling Me.Close() at that point is always correct, and it does not depend on code in MDIParent1. I add the call on all three ShowDialog paths. The existing Form_Start.Close() in MDIParent1 can probably stay, because closing an already closed form should do no harm on Windows, but that still needs a check. A test should confirm that the process exits after the main window closes on every path, on both Mono and Windows.